The four blocks that build the contextual ribbon panels (portal/bracket, signal post, pedestrian crossing and road marking) each keep the new panel in a local variable with a misleading name. The crossing panel is called a "curve", and the road-marking and portal panels are called a "post". Anyone reading or changing the selection-driven ribbon code has to stop and check what each panel really is. I want these locals named the same way in all four places, and the name should say what the object is. The ribbon must look and behave exactly as it does now.

Each of the four blocks builds its contextual panel the same way. It creates a RibbonPanelSource called hfPanels with a Hungarian title and creates a RibbonPanel. It calls SetCustomBackgroundColor with uglygreen, assigns the source, and in three of the four sets AnimationMode to ClearPanel. Then it adds the panel to hftab.Panels and stores it in a field: contextualPostPairPanel, contextualPostPanel, contextualCrossWalkPanel or contextualBlockPanel. The local variable holding the panel is hfPost in three blocks and hfCurve in the crossing block. Those names look left over from somewhere else. The crossing panel has nothing to do with curves, and the road-marking block's panel is not a post at all.

That naming is the whole problem. The code works, but hfPost in the road-marking block reads as if it were the post panel. A later edit could easily assign the wrong local to the wrong field, or someone could assume the blocks share state. The panel's real identity lives in the field it is stored in, so the local only needs to say what it is in general. I'll use contextualPanel in all four blocks. That matches the field names and the existing comment about ClearContextualPanels.

I could also pull these near-identical blocks into a helper that takes the title and the target field. The blocks clearly invite that. But they differ: the comment says the single post panel gets no animation mode, and the buttons that follow each block are different. A helper would need parameters for those differences and would change how the fields get set. That is more risk than this cleanup calls for. I'm also leaving hfPanels and hftab alone. They are less misleading, and renaming them widens the edit for little gain.

The edge cases are about scope and references. hfPanels is already declared again in every block, so each block is probably its own scope, and reusing the name contextualPanel in all four should compile without clashing. I still need to confirm that none of these blocks shares an enclosing scope with another contextualPanel, and that no lambda or later statement in the same method still refers to hfPost or hfCurve. Each field has to receive the same object that was added to hftab.Panels. ClearContextualPanels probably removes panels by those stored references, so assigning the wrong local would leave orphaned panels on the tab. The comment about animation modes must stay accurate: the portal, crossing and road-marking blocks still set ClearPanel, and the signal-post block still does not.

Nothing outside these blocks needs to change. The fields keep their names and types, and the panel titles, colours and buttons stay as they are. A quick search for any remaining hfPost or hfCurve use in the file will confirm nothing was missed.

There is no behaviour to pin down beyond "unchanged", so the check is mostly that the build succeeds. In the host application, selecting each kind of object should still show its green contextual panel with the right title. The three animated panels should still clear with animation, and the signal-post panel should not. Changing the selection should still remove the previous contextual panel. If there is any automated test of the ribbon setup, the useful assertion is that each contextual field refers to a panel that is present in hftab.Panels and whose Source title matches the expected text.